The per-symbol pattern class used by the 1D barcode encoders has members whose names say nothing about what they hold. The symbol character is exposed as DeleteBuilder, the checksum value as DisconnectOutline, and the bar/space width bytes as SortGroup. The width calculation is called ExtractProcess. Anyone reading the checksum routines or the drawing loops has to work out what each of these means. I want the fields, properties and the width method to carry names that describe their contents, with no change to how any barcode is encoded, measured or drawn.

RegistrySettings holds three things for each barcode symbol: the character, an integer used in checksum arithmetic, and a byte array of module widths where even positions are bars and odd positions are spaces. Its constructor parameters already have clear names: symbol, checkValue and barSequence. The backing fields and properties behind them are named unclearly: addressPosition/DeleteBuilder, activeWrapper/DisconnectOutline and activeSyncObject/SortGroup. The virtual ExtractProcess(double ratio) returns the symbol's width. With ratio 1 it sums the raw bytes. Otherwise each byte above 1 counts as ratio and every other byte counts as 1. The LineDictionary override ignores ratio and returns the sequence length times 2 minus 1. A null sequence gives 0 in both.

The simplest fix is to make the fields and properties match the constructor parameters: symbol/Symbol, checkValue/CheckValue, barSequence/BarSequence. The method becomes GetWidth, which says what it returns. I'm not merging the fields into auto-properties. LineDictionary reads the protected field barSequence directly, so keeping protected fields with the same shape limits the change to names. The constructor then needs "this." qualification because the field names equal the parameter names.

Every caller has to follow. That includes the drawing loops in Pdf1DBarcode and the other symbologies that index SortGroup, GetSymbolByValue, and the checksum code in Code 11, Code 128 and the others that read DisconnectOutline. It also includes the width lookups that call ExtractProcess(1) or ExtractProcess(wideToNarrowRatio). I have to be careful in Pdf1DBarcode: there is an unrelated ExtractProcess on variableAvailable, the drawing target, that takes a rectangle and a colour. It belongs to another type and must stay as it is. Only the RegistrySettings width method is renamed. There are probably more derived classes or callers that still need a search before the build is clean.

Behaviour must stay identical. A test should pin that down. GetWidth(1) on {1, 1, 2, 2, 1} should give 7. GetWidth(2.5) on the same sequence should give 8, as the doc comment says. A LineDictionary with five elements should give 9 whatever the ratio. A null sequence should give 0. Checksums computed through CheckValue and symbols found by GetSymbolByValue should also match their current outputs.